The endless-mode test, which checks that a level keeps going past its last road, runs on level 2. That level's roundabouts send cars across the middle of the road, so traffic can get in the cart's way. The test should check endless progression only, on a run that traffic cannot disturb.

The test starts level 2 in endless mode. It waits up to 40 seconds for the cart to pass (PlayScene.RoadsPerLevel + 2) road lengths. Then it asserts three things: timeReportContainer stays inactive, playerLevel is still 2, and Time.timeScale is 1. The through-wall check is changing: it moves further ahead of the wall detector, to 1.1 instead of 0.45, with a shallower box, and it goes on layer 15. Whatever it meets head-on, it now takes before the wall detector does, a bite once. On level 2, cars crossing the middle at the roundabouts can meet the cart head-on. The test would then be about traffic, not endless mode.

I could keep level 2 and suppress traffic inside the test. Switching to a level with no traffic is simpler and keeps the test honest. Level 8 is probably such a level. I still need to confirm it has no traffic, and that nothing else on it stops the cart within the 40 seconds. The expected playerLevel moves to 8 with it. The three assertions remain what the test should pin down: no time report, level unchanged, normal time scale.